The UI tests cover the settings dialog but not a failed sign-in on the login form. With a wrong password, the user should see the message the service returns ("Wrong user name or password") on the form. We want a test that guards this behaviour from regressing.

The test opens LoginForm through s.Form.BeginInvoke and drives it with s.Answer. In the answer it fills the first two TextBoxes with "demo" and a wrong password, then clicks the AcceptButton. Next it joins the text of every Label on the form and checks that "Wrong user name or password" is among them. Joining all the labels means the test doesn't depend on any particular label's name. The form is closed inside the answer so no dialog stays open after the test. I assume the boxes come in user-then-password order, which is probably Controls order, but I still need to check that.

The helper needs work for this. Answer currently returns any form of the right type, even one that isn't visible yet, so it should only match visible forms. A login round trip may also take longer than 100 tries, so I raise the limit to 200. When nothing matches, the failure message should list the open forms with their text and visibility, so a timeout can be diagnosed.